When the server says the account has gone over its game time without a real-name check, the hall only shows a plain "take a rest" tip when it opens. That does not reflect the situation. The player should instead get the real anti-addiction prompt, so the required check can happen.

The hall-open hook in ShowHallMessageBox checks UISystem.bShowAntiGameTip and clears it, so the message appears only once. It then shows a fixed tip string telling the player they have played a long time today. The flag, though, marks an account that is over its game time and has no real-name check. A dismissible text tip cannot collect that check, so I'll open PanelAntiAddiction through UIManager.PopPanel on the LayerType.AnitAddiction layer. That layer probably exists so the panel sits above ordinary hall panels. The odd spelling is the enum's own, so I'll keep it. The panel's own behaviour still needs a look.

The panel probably needs to know which player it is checking. So the player id gets stored in GlobalData.playerUid when OnMainPlayerJoin runs. It should be set before the hall opens, but I want to confirm that ordering. A test should pin down that the panel opens exactly once when the flag is set. It should also confirm the flag is cleared afterwards and that nothing pops when the flag is false.